The sessions API client has two problems. The date-filtered sessions request sends its start date under the wrong query name, so the date filter is ignored. When a request fails without a transport error, the error path crashes instead of reporting what the server said. Both should be fixed so callers get correct filtering and readable failure messages.

The sessions call takes a startDate but adds it to the request as "sessionGuid". The server probably never sees a date filter, so a future start date still returns sessions. The failure branches call onError and then throw new Exception(response.ErrorMessage.ToString()). RestSharp leaves ErrorMessage null when the HTTP exchange works but returns an error status, such as a bad auth token. That ToString() then throws a NullReferenceException and hides the real cause. I'll rename the parameter to "startDate". In each failure branch I'll build the exception from ErrorMessage ?? response.Content, so transport errors keep their message and server-side refusals carry the response body. The same throw pattern exists in another API file and should get the same fix.

The tests should pin down three things. GetSessions with a start date one day ahead returns an empty list. GetInfo with an unissued token throws an Exception whose message contains the server's "sign in again" text. The existing login-refusal message still comes through.